ShowCoinsPanel still depends on the old Controller namespace, its GameController singleton and the view base's Show method. That ties it to a controller layer the game is moving off. The panel should show outside a level, or always when forced, without needing any of that.

Today Start looks at showType. For Show it calls coinsPanelView.Show() only when GameController.Instance is null. For any other type it always calls Show(). That pulls in the Controller, UI.Enums and UI.Views.Base namespaces. I want the file to stop needing the controller layer, so "outside a level" should be decided by GameManager.instance being null. Showing the panel becomes a plain gameObject.SetActive(true) instead of the base view's Show. I keep the imports that still matter: UI.Views.Panels for CoinsPanelView, and UnityEngine. The branch structure and the ForceShow behaviour stay as they are.

The start-scene setup probably creates the coins view inactive and attaches ShowCoinsPanel with ForceShow on the lobby. So a test should check two things. The lobby's coins panel becomes active once the lobby starts, even when a game manager exists. With plain Show and a live GameManager, the panel stays hidden. I still need to check whether Show() did anything beyond activating the object, such as an animation, that would now be lost.